Sending an SMS to the members listed on the member-list send screen does not work. The recipients it builds cannot be read as member entries. Each listed member should get the message with their own wildcards filled in, such as {#姓名}, and each send should be logged against that member.

Today the loop over dgvMemberList writes each recipient as the mobile followed by the name in 【】 brackets, ending with a semicolon. SendMemberSms expects something else. It splits each entry on ':' into a MemberID and a mobile, calls int.Parse on the first part, and later looks the member up by MemberID to fill the placeholders. An entry like "13800000000【Li】" has no colon and no ID, so it cannot be parsed, and the send fails. I'll write "流水号:手机," for each row, which is what SendMemberSms reads. Judging by the trailing comma, its outer split is probably on commas, but I need to confirm that and check that it drops the empty last entry. I'm not going to make SendMemberSms accept the old format. The ID is needed anyway to pull each member's own column values.

Placeholder replacement has to change at the same time. It currently looks for #key#, but the template editor inserts {#key}, so member wildcards would stay unfilled even with a correct list. One edge case stays open: a row with an empty mobile gives an entry with no part after the colon, and args[1] throws there. A test should send to listed members with {#姓名} in the text and check that each one receives their own name and gets a SmsLog row under their MemberID.